When the camera recenters, free-look input still turns it, so the player's mouse or stick fights the recenter. A recenter can also stall when an angle already sits at its resting value. Recentering should finish reliably and ignore free-look input until it does.

Right now, in the else branch, playerCanRotate is set to true just before it is checked. Free-look input is therefore read on every frame, even while ReplaceCamera is driving the camera back. I'll tie the flag to !ReplaceCamera. That way the check that is already there does the gating, and I don't need to restructure the input block. I'm keeping the variable rather than deleting the check, since other code may still read it.

The stall happens in the angle-reset code. hasResetAngleH and hasResetAngleV only become true inside the branches that step an angle toward its target. The vertical test is angleV != 4.6f. If an angle already equals its target, that branch never runs and its flag stays false. The recenter probably never completes in that case. I'll set each flag in a matching else.

The vertical comparison is an exact float equality, so it only counts as "at rest" on a precise match. A test should start a recenter with both angles already at rest and check that both flags get set. It should also feed free-look input during a recenter and check that the camera ignores it.